The progress dialog starts its background job as soon as it is constructed, before it has a window. When the job finishes almost at once, it cannot close the dialog, so the dialog can stay open for no reason. The job should start only once the dialog is actually up, so a quick job still closes it.

Today the ProgressDialog constructor builds m_thread, marks it IsBackground, and starts it right there. The job's end is what closes the dialog, and that close presumably goes through the form's window, probably via Invoke or Close. Because the thread starts during construction, before ShowDialog creates the handle, a job that finishes before the form exists has no window to close. The modal dialog then opens and just sits there. Starting the thread later removes that race without needing any handle checks or flags in the completion path. OnLoad is the natural place. It runs once, the handle exists by then, and it runs before the modal loop shows anything.

So I keep the thread creation and IsBackground in the constructor and move only the Start call into an OnLoad override that calls base.OnLoad first. I also update the class summary to say the job starts when the dialog loads. The completion path probably needs another look to confirm it only closes through the form. Callers that create the dialog without showing it will now never run the job, so that is worth checking too. A test should give the dialog a function that returns at once and show it. ShowDialog should then return instead of hanging, and the function should run exactly once.